The test where the shared log's folder goes away and comes back does not match how it happens in use. The file's edit marker is never seen while the folder is still there, and the open database connection to the file is left in place. The test should cover the warning before, during and after logging a contact while the folder is away.

Today the test starts the form, moves the shared folder away at once and logs K1ABC. It checks for "may not be saved", then runs fileTimer_Tick twice in a loop and expects "The log file can't be read" both times. The loop's comment says the first tick reads the edit marker and the second reads the count. So the marker is read only after the folder is already missing, and AccessDatabaseManager's connection to the moved file stays open the whole time. That makes the test weaker than the real case, where the timer has already seen the marker and the file is no longer held open.

I want the order to follow what happens in use. First, one tick while the folder is present, so the marker is seen. Then I move the folder and call AccessDatabaseManager.CloseMDBConnection. The next tick reads the count and should already show "can't be read" before anything is logged. Logging still has to warn "may not be saved". One more tick, the reload after the log, should keep the "can't be read" message. The end stays as it is: the folder comes back, a tick runs and QSOList.QSOlist is expected to be empty. That pins down that a contact logged while the file was unreadable is not kept.